The touch list misbehaves in several related ways. When its items are replaced or it is scrolled quickly, the background thread that prepares neighbouring pages races the UI thread, which can throw errors or draw into freed buffers. A tap that arrives before the first repaint after the source items or bounds change goes to the old contents instead of the new list. A new touch does not always stop a running scroll animation. Setting SelectedItem neither stores the item nor raises SelectedItemChanged. The list should survive heavy scrolling and replacement, and taps and selection should always reflect the current items.

The page window works like this. SetCurrentPage draws the requested page if it isn't Updated, then aborts the previous BuildPagesThread and starts a new HandledThread. That thread rebuilds the window around the new page by taking buffers off one end of the pages dictionary, calling Reset, and adding them under the new index. Page(index) reads and lazily fills the same dictionary from both threads with no synchronisation. Dispose walks pages.Values and disposes the buffers without stopping the builder. The abort comes only after the UI thread has already called Page and DrawPage, so for a while both threads change the dictionary at once. The abort can also land halfway through a remove-and-add, which leaves the window inconsistent.

My fix is to make the dictionary itself the lock. Page takes it. The builder's remove, Reset, add and firstExistingIndex update run as one locked block. A new StopBuildingPages takes the same lock, aborts the builder and joins it. Because the abort is raised while the UI thread holds the lock, the builder can't be inside one of its own locked sections at that moment, so a half-finished swap is ruled out. Lock re-entry on the same thread covers the builder calling Page from inside its own work. SetCurrentPage calls StopBuildingPages before it touches any page, not after. Dispose calls it first so no drawing happens on a disposed buffer. I'm not switching to a cancellation flag, because the builder spends most of its time in long draw calls that would need polling. Abort plus a guarded critical section is the smaller change here, and it fits how the code already ends the builder.

The flick animation loop has a precedence bug. Written as !stopAnimation && fromDelta > 0 ? a : b, it parses as (!stopAnimation && fromDelta > 0) ? a : b. When fromDelta is not positive, the condition is always the b comparison, so the loop keeps running in that direction regardless of the flag. Parenthesising the conditional fixes it. I'm also storing the flick thread in the animationThread field, typed as HandledThread to match what is actually created, instead of leaving it in a discarded local.

For taps, OnMouseDown relies on buffers that only Draw creates. After SourceItems or Bounds change, Pages may be null or the current page may still hold the old rows, and hit testing then uses stale contents. I'll have OnMouseDown do what Draw does: call CreateGraphicBuffers if Pages is null, and call SetCurrentPage(pagingCurrent) if that page isn't Updated. That path now stops the builder first, so it is covered by the new locking.

In the SelectedItem setter, selectedItem is never assigned; only CurrentIndex is set. I'll store the value first and have the CurrentIndex setter call raise() whenever the index actually changes. That probably fires SelectedItemChanged, but I still need to check what raise does and whether it assumes selectedItem already matches. Any other callers of CurrentIndex will start getting the event too, so I need to look at them.

Tests need to pin down the following. Replacing SourceItems and tapping before any paint clicks the new first row. Setting SelectedItem raises the event exactly once, the handler sees the new item, and CurrentIndex becomes its index. Repeatedly filling a long list, scrolling it and replacing it while pages are being built should report nothing through HandledThread.GlobalExceptionHandler. Mid-run aborts are expected to show up there only if the handler treats thread aborts as errors, so that is worth checking.